The device model can't be brought up without WPF. Its initialization always builds the control factory over the package's resource dictionary, so a host that only needs reads, writes, upload and download (such as an FDI plug-in or a headless test) can't use it. Upload and download also fail to finish. When a group's read or write fails, or a data source is missing, the async operation is never completed, so callers wait forever. Progress reports don't say which transaction they belong to. Bad read results carry no item name.

Today Initialize does everything in one pass: FDA and UI configuration, features, formatters, validators, then a new ControlFactory initialized with resourcePath, then handler attachment and LoadLanguageCulture. Its return value is only the control factory's result. The earlier steps log their failures and move on. So the only way to get a usable model also creates WPF resources. I'll split the model part into InitializeModel and the factory part into InitializeControlFactory, which takes the resource dictionary from _DeviceDefinition.PacakgeInfo. Initialize keeps its old contract by calling both and stopping if the model half fails. A host that wants the model without WPF calls only the first, or does its own FDA and language setup. For that it needs to read the chosen culture and the online data source from outside, so I'll expose CurrentCulture and OnlineDataSource as read-only properties. I'd rather split along the WPF line than add a flag to Initialize, because a flag would keep the WPF type referenced from the same path.

_RequestQueueLock and _RequestQueue default to null. A model that skips the usual setup path can then hit a null lock or queue. I'll initialize both at their declarations so every construction path has them.

The bigger problem is completion in ProcessUpload and ProcessDownload. Upload completes the operation only inside the last group's read callback. If the online read comes back null or with errors, the callback returns early and asyncOperation is never completed. Download has the same gap on a null offline read, a failed read and a null write result. Its write callback also checks the shared itemsDownloaded counter, so correctness depends on the loop's wait ordering. I'll add one local completeIfLast action per method. It completes with the running result when the group number reaches the item count and the operation isn't already completed. Each iteration captures its own group number. Every exit path of a group then goes through completeIfLast, including the early failure returns, which also set the result to false. Skipped download groups use it too. I still need to confirm where the loop advances the counter relative to the capture, so that the last group's captured number actually meets the `>=` bound.

Both operations read from one source and write to the other. So if either _OnlineDataSource or _OfflineDataSource is null, I'll abort up front and complete the operation with false, rather than letting a null callback path stall. The earlier GroupVariablesByCommand calls get a null-conditional, so a missing online source falls into the existing "no items" abort instead of throwing. The label lookup in the download error message gets varDef?.Label, since a variable missing from the FDA configuration shouldn't throw inside a callback.

Each ProgressInfo gets TransactionId set to asyncOperation.Id, so the host can route progress to the display it opened for that operation. The helper that builds Bad ReadResults for unreadable items will set Name from the ReadSpecifier, so callers can match failures to items.

Tests should cover several cases. An upload whose only or last group fails its read still completes, with false. A download where the final group is skipped, fails its read, or gets a null write result completes exactly once. With either data source null, both operations return false and complete immediately. Calling only InitializeModel creates no ControlFactory but loads the culture. Bad read results carry the requested names.